In the race pause menu, opening a window on top of it, such as the driving aids (X) or the restart confirmation (Y), and then leaving that window with Esc breaks the menu. Pressing P should still resume the race afterward, but it doesn't.

In the branch that unpauses and hands back `m_lib[m_return_to_overlay]`, the code clears `m_return_to_overlay` every time it runs. The comment says the clear stops a stale target from being reused. The branch is probably reached both on `Message.Start` and on the Deactivate that arrives when a window opened over the menu closes. In the Deactivate case the target is wiped while the menu is still meant to be live. The next P then hits the `DORNEMEXDebug.Assert` on a null target, or the lookup fails. My fix is to clear the target only when `k.msg == Message.Start` and keep it on Deactivate. I'm not dropping the clear altogether, because it still guards against reusing a stale target after a real resume. The comment needs to say this too.

Opening the driving aids before that window is first enabled also exposed lookups that skip inactive children. The lookups in `OverlayMultiSelectorBox.init` and `OverlayValueSelector.find_text_objects` need to pass `true`. The race flow test should cover this path: P opens the menu, X then Esc goes back to the menu, Y then Esc cancels back to the menu, and a final P resumes with physics unpaused.